The remote tests (issue 11) no longer get a Samsung TV added reliably. Each test first starts the app, adds the TV through the Add device wizard, then starts the app again to run the job. Some 15 seconds after start, the app imports UCE data from the LocalServers UCE box and resets the room list. If the wizard is open at that moment, it closes and the setup breaks. The tests should add the TV and run the job in a single start, without the import cutting the wizard off. The IR log checks must still find the right sends.

Today RunWithDevice makes two calls to app.Run. The first plays the AddSamsungTv script, which begins with a 6 second wait. The second plays a fresh "wait 6000", then the job, then "screen". Because the wizard starts only 6 seconds in, it is still running when the start's UCE import arrives about 15 seconds in, and the import resets the room list and closes the wizard. That import comes on every start, so the second start sits through it too, and the job has to land around it.

I'll fold everything into one start: the AddSamsungTv taps, then the job, then "screen", all in one app.Run. To keep the import from hitting the wizard, the opening wait grows from 6000 to 20000 ms. Twenty seconds sits past the roughly 15 second import, so the room list is already reset when the first tap on Welcome happens. I prefer this to reordering or skipping the import because the test still runs the real start path; it only waits for it to settle. Having one start also removes the second import, so the job can't be disturbed by it, and each test is shorter. I'll rewrite the class comment and the AddSamsungTv comment to say this, including why the first wait is long.

Sends has to change as well. It currently skips the first 4 tab-separated lines of IrLog, meant to be the setup's code test (T0054 with keys 1 and 33). I'm not sure that count of 4 holds once the whole wizard and the job share one log, so I'd rather not rely on a fixed offset. I'll return every line and make the callers pick out what they need. Sent probably already matches on call and key, so extra code-test lines shouldn't produce false hits for keys like 34, 42 or 6, but I still need to look at its body to be sure.

The held-key test finds the first line with f[4] == "key=6" and expects StopIR on the next line. With the full log, I'll also require f[1] == "SendIR". Then the index lands on the press itself and not on some other call that happens to carry key 6, and the next line being StopIR, at least a second later, still means the release stopped the held key. One edge case: if no SendIR with key 6 exists, FindIndex returns -1 and sends[0] would be read by mistake. The earlier Sent assertion for key 6 guards against that.

For coverage, the existing tests should pin down three things. The TV appears and the job's keys show up in IrLog after a single start. The "screen" output at the end still shows the expected controls, such as the Guide button. The held key's StopIR follows its SendIR by at least one second. Each test should also be checked to make sure nothing depends on a second start.